The character's inventory capacity is read through an opaque call, qzc(), in the main UI's inventory refresh check and in TryToCombine's full-inventory check. Readers can't tell what the value means. Both places should read the capacity under a clear, self-describing name, with the same behaviour as today.

Today the inventory view compares cur_character.qzc() against its cached inventory_size, and also checks cur_inventory.revision against revision_id. If either differs, it re-caches both and calls RefreshInventory. TryToCombine compares cur_inventory.tfc().Length against the same qzc() value. When the item count is greater than or equal to it, it spawns the expand-inventory purchase popup and sends no request. The name qzc says nothing, and the comments have to explain it. I'm switching both callers to read the character's inventory_size directly. That property probably needs to be added or exposed on the character type in another file, so that part still needs a look. Any other callers of qzc() elsewhere also need a look.

This is a rename only. The != check and the >= bound stay exactly as they are. I'll update the comment example, 40 items with capacity 40, to use the new name. A test should pin two things down. First, a capacity change alone still triggers a refresh. Second, item count equal to capacity still opens the purchase popup.